When the player taps the inventory button on the HUD, the selection bar menu is supposed to appear along the top of the screen. It should offer BACK, STORE, INVENTORY, EQUIPMENT, MAP and MENU, with the active section highlighted. Right now the bar puts nothing on screen, so the player cannot switch sections or leave the menu. Item pickup stays blocked while the menu is considered open. The bar needs to draw these buttons and highlight the chosen section. BACK must close the menu so that tapping an item in the world picks it up again.

SelectionBarMenu already holds what it needs to show the bar. There is a rectangle, a current texture and ON/OFF textures for each button, a label string for each, per-section "background enabled" flags, a GUI skin, and the menuBarIsVisible and disableButtons flags. But it has no OnGUI, so it draws nothing and reacts to no taps. Opening the menu from the inventory button sets the state, but nothing lets the player act on it. That is why the player ends up stuck with pickups blocked.

I plan to give the class an OnGUI that runs only when menuBarIsVisible is true and disableButtons is false. It applies menuSkin, and for each button it draws that button's texture and then a GUI.Button over the same rectangle. Drawing the texture first keeps the label on top of the artwork. Each section button posts its notification through NotificationCenter: ShowStore, ShowInventory, ShowEquipment, ShowMap and ShowPauseMenu, each with true. BACK posts CloseMenu and then ShowInventory with false. Closing the inventory explicitly is probably what lets the pickup path work again, but I still need to confirm which listener, likely WindowsMenuManager, reacts to these names.

For the highlight, I could flip the textures inline in each button branch, but five near-copies would drift apart. Instead I will write one helper that takes a number from 1 (STORE) to 5 (MENU). It sets exactly one background flag true, clears the others, and then gives each button its ON or OFF texture from its flag. That also makes it easy to call from elsewhere when a section opens by another route. The menu flag is spelled menukBackgroundEnabled. The name is odd, but other code may read it, so I keep it as it is. BACK does not change the selection. It only hides the bar.

The test should go through the whole cycle. Tap the HUD inventory button and run a couple of frames. Check that the "BACK" button and the InventoryON texture are drawn in their expected rectangles. Check that touching a medikit does not add it while the menu is open. Then tap BACK and check that no BACK button is drawn. Finally, confirm that touching the medikit now adds one item and that no exceptions were raised.